The SetStatus logging test repeats the event log reset steps from EventLoggerTests and hard-codes the monitoring service's source name. If that reset sequence or the source names change, this test drifts out of step. It should reuse the shared setup and source names so the tests stay consistent.

Today SetStatus_LogsAnException calls EventLogger.Instance.DeleteEventLogAndSources and then CreateEventSources itself. That is the same pair the EventLoggerTests constructor runs. The test also asserts the entry's Source against the literal "Rapid Storage Technology Monitoring Service". EventLoggerTests already holds that string as the first element of its private sourceNames array, so the knowledge lives in two places.

I'll pull the delete-and-recreate pair into an internal static StartNewLog on EventLoggerTests. Both the constructor and this test will call it. I'll also widen sourceNames from private to internal so the assertion can use sourceNames[0] and drop its own copy. Both classes are in the Intel.RST.HSBS.Common.Tests namespace, and internal is enough within the assembly. The test still selects HSBSService as the current source and still checks for a single Error entry with InstanceId 100 and a NullReferenceException in the message. One assumption: that sourceNames[0] really is the HSBSService source. That array order is something to keep fixed.